The login window no longer builds against the current SSO login controller and logging library. The call that fetches the user object and the references to the logging helper both fail to compile. Server logins started from the login button also do not record which kind of login is in progress. The window should build again and remember that the login is a Server login.

Right now the click handler sets RuntimeEnvironment.Current.OperateModel to OperateModels.Server and leaves _loginType alone. Code that later checks _loginType, probably in the completion path, can then see a stale or default value. The cleanest fix is a chained assignment, so the field and the runtime mode get the same value in one place, before the IsEnabled guard. If Enter arrives while a login is already running, the assignment repeats, but it writes the same value, so that is harmless. The button login is the case where the field matters.

The DoWork body passes hxzgUserInfo by ref to LoginGrsdsSSO. The controller's parameter is probably an out parameter now, so the call has to say out. The initialisation to null becomes redundant but does no harm. The null check that throws still covers the case where the controller hands back nothing, so RunWorkerCompleted still sees e.Error and re-enables the button. Unqualified LogHelper uses are probably ambiguous now that another imported namespace, likely Ixsario.Core or a TileComponent one, also defines that name. A using alias pinned to Ixsario.Log.LogHelper settles it without touching every call site. A test should check that after a button click, _loginType and OperateModel are both Server.